The Gantt chart's rendering is not checked for two things users rely on. The bottom timescale tier should name each day's weekday, so columns that fall on the same weekday look alike and neighbouring days look different. When a user drags a bar's progress to about a third, the finished part of the bar should look visibly different from the unfinished part. Both should be confirmed from what is actually painted, not only from internal numbers, so a regression in the drawn chart is caught even when the task data is still correct.

The Gantt tests already drive the chart through the real paint path. The scroll test checks that `mDate` moves by a day, and the drag test checks that `PercentComplete` lands between 30 and 36. Neither looks at the pixels. The only check on progress drawing is a separate unit test that calls `Task.SetDrawStartFinish` with hard-coded arguments (35, 32, 10, true) and compares the left and right edges it returns. That test shows the helper's arithmetic, but it does not show that a progress bar or a weekday label ever reaches the screen.

I'll compare rendered pixels, using `GraphicsTests.Pixels(Paint(chart))` for the bitmap. For the timescale, I take the block for one day from the bottom tier: `step` pixels wide and `tier - 1` rows tall, starting at `gantt.Top + tier` and offset by `d * step` from `gantt.Left`. I turn it into a string so two days can be compared. The chart starts on a Monday, so day 0 and day 7 must match, and day 0 and day 1 must differ. Comparing the same weekday a week apart avoids hard-coding any glyph shapes or fonts. It does rely on `Step` being a whole number of pixels, since I cast it to int. It also relies on Monday and the following Monday getting the same background, which holds because neither is a weekend day. Tuesday is not a weekend day either, so only its label should set it apart from Monday.

For progress, I sample the bar's middle row at one sixth of its length from the start and at one sixth from the end. With completion near a third, the first point lies inside the completed part and the second lies outside it, so their colours must differ. This needs `Paint` to return the bitmap and a `PixelAt` helper that maps chart coordinates to the bitmap. If those don't exist yet, I still need to check and add them.

Once the rendered check exists, the direct `SetDrawStartFinish` test adds little. It is also tied to that method's current parameter list, which probably stops fitting when the progress drawing changes. So I drop it and let the painted-bar assertion cover the "drawn where the work is complete" behaviour. The same pass also adds checks in other test files: the resource sheet shows "100%" for MaxUnits, and the predecessor grid reports circular links and accepts "2SS+1d" with the dependent start on Tue 1/9/24.